If storing the user's login details fails after signing in, the app doesn't notice. The error check after that save looks at a different result, so a failed save can go unreported. A failed login save should show the error alert.

In the login flow, `UserLoginEntityManager.Current.Insert` is awaited with a new `UserLogin` built from `loginResponse.Data`, but its `EntityOperationResult<bool>` is thrown away. The check that follows tests `saveGymResult.ResultIsError`. That is probably the result of an earlier save step. So a failed login insert slips through unnoticed, and the error alert can only reflect that other result. Since the database is now initialised without recreating tables, the stored login is kept from run to run, which makes it more important that saving it really works.

The fix is to capture the insert's result in its own variable, `saveLoginResult`, and test that one. Reusing the earlier variable would keep the two checks tangled together. The alert and the `return false` path stay as they are. A test should make the login insert fail while the earlier save succeeds, and expect the alert and a false return. The reverse case is also worth a look: the earlier save still needs to be checked where it happens.